The converter parses its underscore-separated value string only on the first call. After that it keeps the cached byte list and ignores any new source value, so bindings show stale data when the bound string changes. It should re-parse whenever the incoming string differs from the one last parsed.

Convert casts the value to a string and returns an empty string when the cast fails. On the first call it fills the public Wert list by splitting on '_' and parsing each item. The guard is simply whether Wert is null, so once the list exists every later call reuses it, even if the binding now supplies a different string. That is the stale-value bug. I'll keep the last parsed source string in a private field and re-parse when Wert is null or the incoming string differs from it. This keeps the cache for repeated identical calls instead of dropping caching entirely.

Wert stays publicly settable. If something assigns it from outside, a later Convert with a new string will overwrite it, which seems right. I'll also update the comment, which currently says later values are ignored. A test should call Convert twice on the same instance with different strings and check that Wert and the result follow the second string. It should also check that a repeated identical string leaves the cached list in place.